The Layer property on this calculated column can only be read today, so there is no way to point the column at a different geographic layer after it is created. Callers need to set it. Changing the layer should clear the cached results and notify listeners, so the column recomputes against the new layer.

Right now Layer only returns m_layer. Anyone who wants to retarget the column has nothing to call. The point-lookup path builds PickArgs from this.Layer and walks this.Layer.LogicalLayer.Pick. So whatever layer is assigned has to be valid for that call, and any cached state has to drop when the layer changes. I am adding a setter. It returns early when the value is unchanged, stores the new layer, and recomputes m_bLayerHasTransforms. That flag is true when the layer is non-null and has children, because moved or turned map objects sit as wrapper children, and the hit test should then use the displayed children. The setter then calls Reset() and raises PropertyChanged for Layer, the same pattern the new RepresentativePointColumn uses. A null layer is accepted and leaves the flag false.

Pick's element type is loose here, so I am typing the loop variable explicitly as ILayerElement to make reading _p.Key clear. Tests should check three things: assigning the same layer does nothing; assigning a new layer resets the cache and raises the event; and the transforms flag follows the child count.